The report projects do not compile against the core reporting library. Their chart code asks for label placements, chart layouts, axis value kinds, series renderings, marker shapes and a placement option by names the library's enums do not define. Pie-slice labels and the pie's axis kinds are only partly covered. We want every name the reports use to be accepted by the core enums and to map onto an existing placement, layout, rendering or shape, without rewriting the reports, so that the XML-driven reports can be built and exercised end to end.

Today the core enums hold only the values the renderer actually acts on. Label placement has NoLabel, OnElement, OnAxis and Both, plus a separate Percentage value of 4 for pie slices. The chart layout enum has Standard, Horizontal, Pie and Pies. The axis value kind has Numeric, Text, DateTime, and FieldValue and Blank at 3 and 4. The series rendering and marker shape enums stop at BarSegmented and Spinoff, and the enum that ends in Auto has no Horizontal. The report code names many other members, such as Column, Doughnut, StackedBar, Scatter, Cross, Star, ItemLabel and Currency, so those references do not resolve.

I don't want to touch every report. I'll add the missing names as aliases of values that already exist. Column, Line and BusinessChart become Standard; Bar becomes Horizontal; Pie3D and Doughnut become Pie; Area and StepArea become AreaLine; Scatter becomes Marker; the cross-like shapes become Spinoff. Horizontal in the last enum points at Outside. Every report name then reaches a code path the renderer already handles, and it can't end up in a value nothing knows. Percentage on label placement stops being its own value 4 and becomes OnElement, because a slice's share label sits on the slice. The axis value kind is different. The chart reads values by their own runtime type, so the kind works only as a tag. I'll give each reported kind, Percentage through Set, its own number instead of aliasing. That means FieldValue and Blank move from 3 and 4 to 14 and 12.

There are some edge cases. Aliased enum members share values, so any switch that lists both an alias and its target, for example Percentage and OnElement, would no longer compile. The switches over these enums still need a look. ToString on an aliased value can return either name, so anything that writes these names out and parses them back could see a different name. The renumbered FieldValue and Blank also matter wherever those integers are stored or compared. Percentage losing its distinct value also changes what pie code such as PopulatePieChartWithData receives, so I need to check that path still labels slices. The trailing comment on the shape enum ends up on Asterisk and should probably stay with Spinoff.

Other pieces of the build have to change alongside this. The reports call ToDecimal on integers, so an int-to-decimal extension is needed in the IAT reports. One report file has a using for the Core.Entity namespace that it no longer needs, and it should come out.

For tests, the XML reports 049 and 032 should run through FrontOfficeReport on their embedded templates. A filled PackagesDataSet goes in place of the OleDb lookup, since Mono lacks OleDb. The risk advice record test should check that the needs, the rationales and the changed recommendation come through. A small check that a Percentage label lands on the element and that a Doughnut lays out as a pie would pin the alias mapping.